The activity definition create and update code in Capture.Core.Data.Configuration uses misspelled local variable names, initScriptPrt and useLegacyPrt. Every other local around them follows the "Ptr" convention (clusterPtr, categoryPtr, parameterListPtr and so on). The typo makes the code harder to read and to search, and it invites more inconsistent names over time. I want these locals spelled consistently in both the create and update paths, with no change at all in behaviour. This is part of a wider cleanup of similar spelling slips in the same namespace and nearby projects.

In the create path, each incoming API parameter is turned into a local through GenerateApiHelper.GetApiParameterValue, and every such local has a "Ptr" suffix. Two of them break the pattern: the init script value is stored as initScriptPrt and the legacy flag as useLegacyPrt. They are passed as arguments to both ActivityDefinition constructor calls, one taking parameterListPtr and one taking parameterDefinitionPtr. The update path declares the same two misspelled locals. It then feeds them to activityDefinitionPtr.InitScript.SetHelper and activityDefinitionPtr.UseLegacy.SetHelper before calling reference.SetProperty for "InitScript" and "UseLegacy".

The cause is simply a transposed letter. The locals compile and work, so the compiler does not flag them. Searching for "initScriptPtr" misses them, and the odd spelling makes a reader stop and wonder whether "Prt" means something different from "Ptr". It does not.

I will rename the locals in place to initScriptPtr and useLegacyPtr and update every use inside each method. I don't want a broader refactor here, such as pulling the parameter unpacking into a shared helper, even though the create and update methods repeat the same pattern. That would mix a behavioural risk into a purely cosmetic change. These are method-local names, so nothing outside the methods depends on them. The public parameters initScript and useLegacy keep their names, which matters because callers probably bind to those. The string property names passed to SetProperty must stay exactly "InitScript" and "UseLegacy".

The edge cases are only about completeness. Each method has to be renamed as a whole, because if one reference is missed the compiler catches it at once. I also need to check that no local already named initScriptPtr or useLegacyPtr exists in either scope, which would cause a clash. The default values passed to GetApiParameterValue differ between the two paths: an empty string and false in create, and none in update. Those must be left as they are. The same sweep covers sibling typos elsewhere: btachQueueItem in TryGetManualItem becomes batchQueueItem, and the private GetParamters in the image conversion code becomes GetParameters. That one is private, so only its two call sites in the Convert overloads need updating. The unneeded cast to Activity in an AllActivities filter also gets dropped, which is safe as long as ActivityProcessID is reachable on the element type. That should be confirmed when compiling.

No new test is needed for the rename itself, since a clean build proves it. Existing tests that create and update an activity definition should still pass. Ideally they check that InitScript and UseLegacy round-trip correctly both through the constructor and through the update path. That confirms the renamed locals still reach the right arguments and were not swapped by accident.